The arena tests expect UI strings that the game no longer shows. After a shop purchase the alert reads "Bought!", not "Bought.". When a challenge purchase fails for lack of funds, the alert now says "Not enough gold. Buy gold now?" rather than mentioning gems. The tests need to match the current text so they check real behaviour instead of failing on outdated wording.

ArenaTests asserts exact label text through TestSupport.Text. It expects "Bought." on Index/LabelAlert(Clone)/label after clicking BtnBuy in the shop info popup. It expects "Not enough gems. Go to the gem shop?" on Index/Alert(Clone)/text after BtnBuyDekaronNum and the GoldAlert confirmation. The displayed strings have probably been reworded: the purchase alert ends in an exclamation mark, and the shortfall message names gold instead of gems. WorldBossTests is being brought into line the same way, so this is a copy update and not a logic change. I should not loosen the assertions to a substring or prefix match. Exact text is what makes these tests catch accidental wording regressions.

Only the two message strings change. The points label waited on as "50", the "Left: 1" limit count and the "6/10" challenge counter all keep their expected values, so the checks still confirm that a successful buy spends points and that a failed challenge purchase leaves the count untouched. The comment above the failing-purchase steps still says the server pushed the gems left. That wording probably needs a look so it agrees with the gold message.